On Mono, after the profiler data is deleted, clicking into the now-empty units grid on the execute form fails. The grid tries to edit a row that does not exist. Clicking the empty runs grid should also be checked. Both read-only grids should stay empty and accept a click without error.

The units grid is bound to dataMasterUnit, and the runs grid to dataMasterRun, by setting DataSource. Nothing stops either table's DefaultView from offering a new row. When the profiler data is deleted, the tables become empty. When the grid is then entered, Mono's DataGrid treats the add-new row as row 0 and begins editing it, and that fails. The units grid is read-only, so an editable new row is of no use to it. Setting DefaultView.AllowNew = False right after binding removes that row at its source. This seems better than catching the failure in an event handler or relying on the table style's read-only setting, which probably do not prevent Mono from starting the edit. I'll do the same for the runs grid, so the two grids behave alike.

The test should profile once, note where a units cell sits, and switch to the second tab. It then deletes the profiler data, checks that the runs table has no rows and that the units grid shows zero visible rows, and clicks both grids at that spot. The click has to go through the same button messages Mono's X11 driver sends. That needs a small helper that calls WndProc directly. Finally, the test checks that no error dialog appears beyond the expected notice and the confirmation.